When folders are added, the duplicate check for each folder looks the folder up in the input list twice: once for the single-folder case and again for the skip case. The behaviour should stay exactly the same, but each folder should be checked only once, and the two outcomes should read as one decision.

For each chosen `dir`, the loop calls `FindFileInInputList(dir)` together with `folderUrls.Length == 1`. If both hold, it queues `AddFolderAlert` and `HideProgressBar` on the main thread, resets `AddFolderFlag` to 0 and returns. If they do not, it calls `FindFileInInputList(dir)` again and skips the folder with `continue` when it is found. The lookup probably walks `inputList`, so every folder except a lone duplicate gets searched twice. The split `if` also hides that these are two branches of one condition.

I will nest the check: one `FindFileInInputList(dir)` test, and inside it the single-folder branch that alerts and returns, then `continue` for everything else. I am not caching the result in a local, because nesting already removes the second call and matches the comment above the check, which stays accurate. The outcomes do not change: a lone duplicate folder still alerts, resets the flag and hides the spinner; with several folders a duplicate is still skipped; a new folder is still added to `inputList`. A test should cover both duplicate cases and the non-duplicate path.